The end-of-match statistics screen labels teams from zero, so a player's row reads "Equipo 0". Teams should be numbered from one. Also, leaving a match early through the pause menu should show only that match's statistics, with no rows carried over from earlier matches.

Right now ControllerStatisticsEndGame builds each row from grup.characterTeam as it is stored. That value is a zero-based index, so the first team shows up as "Equipo 0". The fix for the label is to print characterTeam + 1 when the row is built. The stored index stays as it is, because other code probably uses it as an index. A second problem: the static grup_hero_statistics is probably only set when a match ends normally. If the player quits from the pause menu, the screen can show stale groups. I'll have ObserversStatistics.Awake point that static at the current match's data_grup_hero, so the table always reflects this match, including when it is left early.

The existing end-game assertions in the three test files move from "Equipo 0" to "Equipo 1". A new test should press Escape, click GameMenu/Menu/Salir, check that the StatisticsEndGame scene is active, and check that exactly one Fila(Clone) row exists, reading "Equipo 1  Ana  0 / 0 / 0".